Two tests for wall creation by axis each paste in the same six grid definitions: three vertical grids named 1, 2 and 3 and three horizontal grids named A, B and C, 6000 apart and forming a 3x3 layout. The copies have to be kept identical by hand, and a change to the grid layout can easily reach one test and miss the other. The grid layout should be defined once, sit next to the shared levels text, and be reused by both tests, with no change in what either test checks.

Both tests build a TestHost from the shared Levels string plus an inline verbatim string. The first, WallCreateByAxis_WallsTheOuterLoopPerLevelAndTheInnerGrids, adds an existing wall 100 and then the six grids 30 to 35. The second adds only those same six grids. The grid text is identical in the two places, so the duplication is pure copy-paste, and Levels already shows the pattern of a shared scene fragment kept as a string constant on the class.

I'll add a second constant, Grids, right after Levels, with a short comment saying it is a 3x3 layout of grids 6000 apart. Each host is then built by concatenation. The first test becomes Levels + Grids + the wall line. The second becomes just Levels + Grids, which lets its inline literal go away entirely. Concatenating strings is preferable to a helper method, because it matches how Levels is already used and keeps the scene readable as text.

The first test now places the wall line after the grids instead of before them. Both are separate definitions with their own ids, and the wall's type 11 and base 1 come from Levels, so it probably still only needs the levels defined earlier in the text. I should still confirm that the scene parser ignores line order between walls and grids. Line breaks need care. Levels ends with a newline and Grids starts and ends with one, so every definition still sits on its own line. No test assertions change, and the existing tests passing unchanged is the check that the refactor is faithful.